The audio source factory does not clean up after itself. Destroy leaves the extra audio source objects it created behind, and it never removes a first source the factory built itself. Sources configured from an AudioSourceProperties object also skip the usual default setup. Destroy should remove every object the factory owns and leave any caller-supplied one alone. Every source should start from the same defaults.

Destroy only calls Object.Destroy when mIsSourceZeroOwned is true and the index isn't 0. The constructor paths that build source zero themselves, from a template or as a fresh object parented to the given transform, never set that flag to true. So the condition is probably never met, and nothing gets destroyed. Even with the flag set, the logic is wrong: index 0 would be skipped even when we own it. What I want is that entries past 0 are always ours to destroy, and entry 0 is destroyed only when we created it. So the condition becomes owned OR index not 0, and both creating constructors set the flag. I should still check that the path taking a caller's existing source leaves the flag false.

Separately, when a source is created from an object carrying AudioSourceProperties, we apply PropertyData directly. The new source never gets the baseline SetDefaults would give it, parent included. I'll call SetDefaults(retVal, parent) before applying the properties so they override the defaults rather than replace them. Tests should pin down that Destroy removes all created objects including an owned source zero, keeps a caller-supplied one, and that property-based sources are parented correctly.